Transitions between lighting presets ignore the requested duration. The blend finishes at the wrong speed, stepping by raw frame time and again by frame time over duration each frame. Also, an instant switch with a zero or negative duration can be overwritten by a blend still running from an earlier request. Blends should take the requested time, and instant switches should stick.

In CoLerpToPreset the loop adds Time.deltaTime to timer before lerping, then after yielding adds Time.deltaTime / duration again. So each frame advances by deltaTime plus deltaTime/duration. With long durations the first term dominates and the blend ends in about a second. With short ones the total step is roughly deltaTime times (1 + 1/duration), so it always finishes sooner than asked. I'll use one normalized increment, Time.deltaTime / duration, before the lerps. That makes timer a 0–1 fraction of the requested duration, which is what Color.Lerp and Mathf.Lerp expect. The guard in the caller already returns early when duration is 0 or less, so the division never hits zero.

The second problem is in the caller. StopCoroutine runs only on the blend path, after the early return for duration <= 0. An instant switch copies target_setting into this.setting and calls SyncLighting, but a running co_lerp_to_setting keeps writing its own interpolated values on later frames. Moving the stop above the branch cancels any active blend on both paths. The instant path returns before a new coroutine is assigned, so the field probably still holds the stopped handle. Calling StopCoroutine on it again later should likely be harmless, but I'll check that. A test should assert that a blend of duration d reaches the target after about d seconds, not sooner. It should also assert that an instant apply during a blend leaves the target setting unchanged on the following frames.